The write-only results properties on the goodness-of-fit dialog interfaces (ResultsSelection through ResultsOutputFields) are declared in a jumbled order that bears no relation to their DispIds. That order appears in the base interface and is copied into the derived interface, with a comment saying it must stay that way. The lists are hard to read, and it is hard to check that the derived interface really mirrors the base one slot for slot. I want both interfaces to list these properties in ascending DispId order and to stay identical to each other.

Today the base interface declares eight set-only results properties in the order ResultsOutputFields (12), ResultsOption (8), ResultsSelectionOption (6), ResultsValues (11), ResultsSelection (5), ResultsSaveFileName (10), ResultsVariables (7), ResultsCodes (9). The derived interface redeclares each one with `new` in that same order. Its summary comment says the order is kept on purpose even though the DispIds are not sequential, because vtable position follows declaration order. That reasoning holds: the two interfaces have to agree. But it means neither can be tidied unless the other is tidied in the same step.

I plan to put both declarations into DispId order, 5 through 12, and change them together so the derived interface still mirrors the base exactly. Reordering only the derived interface would make its redeclared slots disagree with the base. Reordering neither leaves the confusion in place. I will cut the sentence in the derived summary that defends the old order and keep the line saying the members mirror the base slot for slot, which stays true. The base interface's doc comments, including the note that ResultsOption takes a plain int rather than a VARIANT, move with their members.

Each property keeps its DispId, its marshalling and its setter attributes. The VARIANT ones keep UnmanagedType.Struct, ResultsSaveFileName keeps BStr, and ResultsOption keeps a bare int. Calls made through IDispatch resolve by DispId, so they are unaffected. Early-bound calls go through vtable slots, and those slots move, so I still need to confirm the new order matches the layout the dialog's COM server actually exposes. If the server's layout follows the old order, this reordering breaks those calls. The dialog-only members from 0x60030000 upward sit after this block, and their relative order stays as it is.

A test should reflect over both interfaces and pin down three things. First, the results members appear in the same order with the same DispIds in both interfaces. Second, that order is strictly ascending by DispId. Third, each setter keeps its parameter type and MarshalAs kind. An early-bound round trip that sets ResultsOption and ResultsSaveFileName on a live dialog would also catch a slot mismatch.